In the CW spike event tab, changing the PT ratio or the nominal unit can throw an exception when no setup settings are selected yet. This happens for both the main-channel nominal and the V4 nominal. When it throws, the nominal value shown in the text box is never refreshed, so the display ends up stale. The update should work whether or not setup settings exist. If they exist, they should get the new nominal. Either way, the displayed nominal should always show the recalculated value.

Both nominal-update paths work the same way. The main one computes nominalV from the PT ratio and divides it by 1000 when Table.isKilo says the unit is kilo. The V4 one, UpdateV4Nominal, does the same for v4NominalV. Each then rebuilds SelectedSetupSettings as a new CWSpikeEventTabSetupSettings. The rebuild copies every other field from the current object (Channels, ThresholdPercent, WaveformCycles, StartTime, EndTime and the rest) and puts in the new nominal and unit. After that it calls SupplyNominal or SupplyV4Nominal to update the text box.

The rebuild reads SelectedSetupSettings' properties with no guard. If SelectedSetupSettings is null, the method throws a NullReferenceException before it reaches the Supply call. The existing comment even says so: it assumes the object is non-null and admits the text box is skipped otherwise. That assumption is fragile. These methods can probably be reached before any setup is selected, for example while PT ratios are first applied.

The smallest correct fix is to do the rebuild only when SelectedSetupSettings is non-null and to make the Supply call unconditional. I considered building a default settings object when it is null. I'm rejecting that, because I would have to invent Channels, thresholds, cycles and times that the code has no basis for. It would also quietly create a selection that the user never made. Returning early on null is wrong too, because the text box would still not be updated. When the settings are null, they stay null, and only the display changes. When they are non-null, the behaviour is the same as now. I'll rewrite the main-channel comment to match the new behaviour. The V4 comment about keeping the main-channel nominal in its stored form stays accurate.

A test should call both update methods with SelectedSetupSettings set to null. It should check that no exception is thrown and that the supplied nominal equals the PT-ratio-scaled value, divided by 1000 for kilo units. A second case with non-null settings should confirm that only the nominal and unit fields change and every other field is carried over as-is.